The handler for the probe-packet/team-setting selection stores the previously selected text in a local named `tempTxt`. The name says nothing about what it holds, and that makes the three-way branching on old versus new selection hard to follow. Please rename it so the handler reads clearly. Behavior must stay exactly the same. This is part of a wider readability cleanup across these team-setting panels.

The handler returns early when `m_strValueSelected` equals `newValue`. Otherwise it copies `m_strValueSelected` into `tempTxt` and then loops over `totalCommands`. One branch handles moving onto a team-setting entry: it records that command's value and resets the probe packet type to `m_strProbePacketTypeInitialValue`. Another handles moving off one: it records the probe value matching the new text. A third fires on the last index when neither text matched, meaning one probe type was swapped for another. All three branches hinge on that local, which holds the old selection. Calling it `tempTxt` hides that role, so I'll rename it `previousValue`. That pairs naturally with `newValue` and makes the comparisons self-explanatory.

This is a pure rename of a method-local. The null guards, the `Equals` calls, and the `j == totalCommands.Length - 1` bound all stay as they are, and nothing outside the method can refer to the local. It also matches the other renames going on across the neighbouring panels, such as `obj1`/`obj2` becoming descriptive names. The only thing to check is that every occurrence is replaced so the file still compiles. No behavior changes, so checking the selection cases is enough: on, off, and between team-setting entries, plus the null starting value that skips every branch.